The campaign bulk-edit model in CampaignEditor.Reform.Models does not build. It still uses the old SelectedRowType member names, such as Campaign_CampaignType_None and Campaign_CampaignType_DasStandard. It also names the negative geo-target enum as Campaign.NegativeGeoTargetType, which no longer resolves cleanly now that the shared code enums live under CampaignEditor.Code.SponsoredSearch. Sibling bulk-edit models are being moved to the new names. This one must follow so the project compiles and campaign bulk edits behave as they did before.

Right now the campaign model builds a list of (SelectedRowType, row-id collection) tuples for the four campaign types: none, standard, mobile app and DAS. It keeps only the entries whose collection is non-empty. Separately, for both the campaign and the ad-group-side excluded-provinces fields, it yields a Parameter for NegativeGeoTargetType. That Parameter converts display text through DisplayTextToEnum<Campaign.NegativeGeoTargetType>. The SelectedRowType members have been renamed to PascalCase, the same way the ad-group-ad model now uses AdTypeNone, AdTypeExtendedAd and AdTypeDas. So the old underscored names no longer exist. I map them one to one: CampaignTypeNone, CampaignTypeStandard, CampaignTypeMobileApp and CampaignTypeDas. DasStandard becomes just Das. I should confirm that no other DAS-related member was meant there.

For the enum, the bare Campaign prefix is probably ambiguous. Campaign could bind to the entity in CampaignEditor.Models.Entities or to the sponsored-search code class. Other files solve similar cases with using aliases, like DevicePlatform and ExcludedType. Here the name is nested inside Campaign, and Campaign itself is already a common identifier in this file. An alias named Campaign would shadow the entity, so I fully qualify the type at both call sites as CampaignEditor.Code.SponsoredSearch.Campaign.NegativeGeoTargetType. Both sites must change the same way, or the campaign and the excluded-provinces paths will parse differently.

Nothing else in the file needs to change. The Where filter still drops null or empty row-id collections, and the parameter keys still come from EntityTypeCollection.Instance.Campaign. A test should check that each campaign type with selected rows produces the matching renamed SelectedRowType, and that empty types are left out. It should also check that valid NegativeGeoTargetType display text converts to the expected enum value for both the ExcludedProvincesType field and the CampaignExcludedProvincesType field.